This page's code-behind has small readability problems. The helper that drops the current user from the online list is misspelled as "Unline". A query-string value is converted to a string even though it already is one. The forms authentication ticket is declared null far from where it is first set. Tidy these without changing behaviour, so the code is easier to read and search.

Right now, when Session["userid"] is set, the page calls RemoveUnlineUser with Session["myid"] if present, otherwise Session["userid"]. The name is a typo for "online", which makes the method hard to find and confusing to read. It is protected, so a derived page or a markup reference could call it. I should search the project for any other use of the old name before renaming it to RemoveOnlineUser, though this is probably the only call site. I am renaming rather than adding a forwarding alias because nothing suggests an outside caller needs the old spelling.

Two other small cleanups fit here. Request.QueryString["time"] already returns a string, and it is checked for null just before, so the extra ToString() adds nothing and DateTime.Parse receives the same value. The authTicket variable is declared null, then assigned only after the empty-cookie check. Declaring it at the point where FormsAuthentication.Decrypt assigns it keeps the null check and all early returns exactly as they are. Nothing here should change behaviour. Existing tests or a manual run of the logout and time paths should still pass unchanged.